Several collection properties in the pivot table model are hard to tell apart. They use generic names such as Members, Axes, Styles, Properties, Exceptions and MemberProperties, and one of them is misspelled as StaticAxises. Static cells, parser hierarchies, smart tables and measures each have a Members or Properties collection, but the collections hold different things. The properties should be renamed so each name says which kind of collection it holds, and every caller should be updated so the code compiles and behaves as before.

In this file the snapshot layout code reads axis extents through ss.Axes. With more than one axis it also takes the column axis from index 1, and each static cell gets its members through sc.Members and scSnap.Members. The model classes are probably being renamed at the same time. The smart table's axis collection becomes StaticAxes, which also fixes the StaticAxises spelling used in the XML writer. A static cell's member collection becomes StaticMembers. Parser hierarchies get ParserMembers and ParserMemberProperties, and the smart table gets PivotStyles and PivotProperties. So I update both places here that build the cell members, the live table and SnapShotSmartTable, and the axis count checks. The only change is the names.

I could add aliases under the old names to keep old callers working. But that leaves the same confusing names around, so a clean rename is better, and the compiler will point at any caller I miss. Some callers are late-bound or come from serialization, or in the XML writer depend on the Meta element layout. Those still need a look, because a renamed property could silently read nothing. The axis extents, HeaderRowCount/HeaderColCount offsets and the null check on sm stay as they are. A test should check that a snapshot with zero, one and two axes produces the same iRowAxis/iColAxis values and the same cell members as before.